Several invoice-building utilities have no automated tests. These are Sales Order to Invoice, Convert Challan to Invoice, Auto Adjust of customer receipts, and Counter Sales' Create Invoice. A regression in any of them would go unnoticed until a shop hits it. We need end-to-end tests that drive each utility the way its screen does and check the outcome. That means checking which invoices result, which lines and quantities they carry, what is left pending afterwards, and how much stays due. Today the shared test helper saves documents with no header amount, so due-amount checks cannot mean anything.

The test class already has an `Entry` helper. It builds a one-line document for a given alias, customer, quantity, stock flag and lot, then saves it through the matching web service. It sets the detail's `Rate` to 40 for "PINV" and 45 otherwise, but never fills the header's `NetAmt` or `TotalAmt`. That was fine for the existing stock-oriented tests. But anything reading an outstanding balance, like `wsGetDueAmount` on a sales invoice, probably sees zero and cannot show an adjustment. So I'll set `h.NetAmt = h.TotalAmt = qty * d.Rate` in the helper rather than patching amounts in each new test. Every document the helper creates then carries a consistent value. The existing tests probably don't assert on header totals, but I should rerun them to be sure.

For orders and challans, I'll do what the utility screens do. I'll create one sales order ("SORD", qty 5, flag 'N', lot 0) and one challan ("SPSL", qty 3, flag 'O', lot 1) for the customer. Then I'll list pending orders with `wsSalesOrdNoGet` and convert with `wsConvertSalesOrdToInv`. After that I'll list challans for the period with `wsGetChallanList` and convert with `wsConvertChallanList`. The selection strings are the fragile part. The order key pads ID and series to 20 characters with a colon between them, while the challan key concatenates both padded parts with no separator. I'll copy those formats exactly as the screens build them. The test then reads every "SINV" document back and says, for each one, whether its first detail points to an order or a challan, plus its quantity and lot.

The assertions should pin one pending item before and none after, for both orders and challans. They should also pin that numbering gives SINV1 for the order and SINV2 for the challan. I'll expect lot 1 on both lines, even though the order entry itself is saved with lot 0. I'm probably relying on conversion resolving the lot to 1, and I need to confirm that before fixing the string.

For receipts, I'll save an "SINV" of 4 at 45, which the helper fix makes 180. I'll then save a "RCPT" of 100 on account, with no bill reference. Before adjusting, the due amount should still be 180, and `wsGetAdvanceDtl` should list one advance in `AdvanceAdjList`. Then I'll run `wsAdjustRecieptDtl` as of today for that customer. After that, the due amount should be 80 and the advance list empty. I'll put both due figures in one string assertion so a failure shows them side by side.

For counter sales, I'll find the "CS" series under "SINV" through `wsGetSeriesList` instead of hard-coding an ID. Then I'll save two counter sales of 2 and 1 and load the day's sales into a `dsPurchase` with `wsGetCounterSalesTrnDtl`. I'll tick the first row's "Select" column and call `wsCounterSalesToInv`. The expectations are two sales listed, one left afterwards, and exactly one document in the "SINV" series, numbered SINV1 with a quantity of 2. This assumes the first row listed is the qty-2 sale, which is probably true if rows come back in entry order. If the ordering isn't guaranteed, I should tick by matching the quantity instead.

All three tests run inside `InShop` and collect values into locals, with the asserts made outside. That matches the existing tests, so a failure inside the shop setup doesn't get confused with an assertion failure. No production code changes. These tests only fix the current behaviour of the utilities.